Every small dialog in the schematic editor repeats the same window setup and the same OK/Cancel button code. For example, the "New symbol" picker does. This makes them tedious to maintain and easy to let drift apart. The dialogs should share one common frame and button behaviour, and look and act the same to users as today.

Form33 today derives from Form. It sets FormBorderStyle to FixedDialog, disables maximize and minimize, and centres on its parent. It sizes its client area to 340 by 330. It then builds its own OK and Cancel buttons, which set a public dr field to 1 or 0 and close the form, and it wires them as AcceptButton and CancelButton. Form4, Form8, Form6, Form2, Form12, Form14 and Form9 carry nearly identical blocks, so I am moving all of them onto a shared Dialog base. That base provides Frame for the window setup and Buttons for the OK/Cancel pair, and it holds dr. Putting the code in a base class keeps dr where callers already read it. A separate factory would force every caller to change.

For Form33 only the frame and buttons move. The label and listBox1 stay hand-placed because there is no single text-entry row here. The OK and Cancel positions must still start at 170,295 so the buttons fit the narrower 340-wide dialog. Callers that read dr and listBox1 need a quick look, but they should work unchanged. A test should open the dialog and check that OK yields dr 1 and Cancel or Escape yields dr 0. It should also check that the fixed size and border are unchanged.